Tasks created or updated through the web service store their date with whatever text the server culture produces. Seeded entries use the compact "20220812" form instead. The result is a mix of date formats in the task list that depends on the server's locale. Dates written by UpdateTask and by the method that builds new tasks should use the same compact year-month-day form as the seeded data, on every server.

UpdateTask sets getTask1.DateAdded with dateAdded.ToString(). The method that builds a new Tasks entry sets DateAdded with dateA.ToString(). Both are parameterless calls, so the text follows the server's current culture and includes a time part. The seeded entries use "20220812", and the doc comment on UpdateTask and a comment in the add method admit the mismatch. A client comparing or sorting DateAdded strings gets inconsistent results, and the result changes with the host locale.

I'll pass the explicit format "yyyyMMdd" in both places, which matches the seeded form exactly. Using the format string keeps DateAdded as a string, as the Tasks type needs, and changing its type would ripple out to clients. The time of day is dropped, which is fine because the seeded data carries none. With the invariant culture the digits would be guaranteed Latin, but this format has no month names or separators, so it is probably fine as is. I'll also rewrite the UpdateTask doc comment and drop the now-wrong comment in the add method. The ArgumentOutOfRangeException on an unknown id stays as documented. A test should update a task with a date like 12 August 2022 and check that DateAdded is "20220812", ideally under a non-English culture, and do the same for the add method.